The C# build fails. Many function classes that derive from clojure.lang.AFunction mark their typed entry point, invokeTyped, with `override`. Examples are the round-result builder, the cards counter, the game-state factories and the joker and negated predicates. The base class has no virtual member with those signatures to override, so the compiler rejects each of them. I want the project to compile again, with every one of these functions returning exactly what it returns today, whether it is called through IFn or through its typed interface.

Every class here extends clojure.lang.AFunction and declares an invokeTyped method marked `override`. These include RoundResultBuilder, CardsCounter, GameStateFactory, GameStateMapFactory, NotJokerPredicate and NegatedPredicate. The argument counts and return types vary: one Object returning APersistentMap, one Object returning int, five Objects returning GdGameState, and so on. As far as I can tell, AFunction has no virtual invokeTyped for any of these shapes. The typed method is a per-class entry point. For some classes it is also the implementation of a Magic.Function<...> interface. An `override` with nothing to override is a hard compile error, and the same pattern repeats in the other function files in the project.

I could add virtual invokeTyped declarations to a shared base class. That would mean one virtual per return-type and arity combination, which the variety here makes impractical, and the base is a library type I would rather not touch. The smallest correct fix is to drop `override` and leave each method public. For classes that implement Magic.Function, such as CardsCounter (Function<int, object>), NotJokerPredicate and NegatedPredicate, a public non-virtual method with a matching signature still satisfies the interface implicitly. I need to check that each generic argument list lines up with the method's return and parameter types. GameStateFactory and GameStateMapFactory are the ones most likely to have a long type list there.

The method bodies stay as they are. RoundResultBuilder still calls nth without a default, so a pos outside finishOrder still throws. Winners still get win-order 0 and losers 1. CardsCounter still counts nil :cards as 0. NotJokerPredicate still tests only :suit against the joker suit. NegatedPredicate still negates whatever predicate returns. I also need to check that each class's untyped invoke overrides still delegate to invokeTyped. Only the modifier changes, so dispatch should be unaffected, but I want to confirm the delegation exists rather than assume it.

Other files need the same treatment: NextPlayActsFunction, ViewGameEndFn, NewGameShowFinishFn, StreamAppFactory, ItemsTransform, InsertTimelineFunction, StopPerformFunction, NextActsAfterShowHandCardsFn, NotMatchingIdPredicate, HyperlinkTimerUpdate, and the timeline classes GameResultTimeline, FirstElementTriple, NewGameFinishTimeline and KeyValuePairMapper. In the timer file, FunMapLoader is probably colliding with a same-named type elsewhere in the global namespace. Renaming it to TimerFunMapLoader, and updating its constructor and the `new` in eval, removes that conflict. Any other loader classes with the same name may need a similar treatment.

Tests should first pin down that the assembly builds. Beyond that, I want to call a few of these functions both through IFn.invoke and through their Magic.Function typed interface and check that the results agree. For CardsCounter, a player with no :cards should give 0. For NotJokerPredicate, a card with :suit :j should give false and a card without :suit should give true. For RoundResultBuilder, a winner position should give win-order 0, and an out-of-range pos should still raise. The timer namespace's eval should still load and register the namespace after the rename.